When the motor link cell's hint is cancelled with its first button, the hint panel stays open. The action runs, but the hint only closes if the hint data has opted in. Hints should close on button 1 by default, with the option to keep them open.

Right now `HintData.hideOnCancel` defaults to false. `Hint.OnButton1` runs the button-1 action and only hides the hint when that flag is set. Every hint that doesn't set the flag depends on its own action to close the panel. The motor-selection hint opened from `MotorLinkCell.SelectMotor` is probably one of those, so pressing cancel leaves it on screen. I could add the flag at that one call site, but then every other hint keeps the same trap. It's better to flip the default to true so closing is the normal case. The rare hint that must stay open can clear the flag. I also need to update the `OnButton1` doc comment and the field comment to describe the new default.

Hints whose actions already close the panel themselves will now be hidden a second time. I should check that hiding twice is harmless. The test spawns a `Servo` and an `ArticulationJoint`, opens the hint through the inspector's `MotorLinkCell`, presses button 1, runs 20 frames, and asserts that `HintPanelSpawner` is no longer shown.